The validation, CSV-output and grid-setup handlers on this form are cluttered with throwaway temporaries, aliases of the global DB object, redundant string conversions, pointless null-outs and dead assignments. The noise makes the real logic hard to follow and review. One case comment also mislabels the action it handles: case 5 is marked as print when it is the preview. I want these routines tidied so they read plainly, with the comment corrected. Nothing should change in what users see: the same refills, the same error messages, the same focus moves and the same grid columns.

Today each From/To leave handler computes its conditions into locals named arg1 and arg2, up to arg4 in the To handlers, and then tests those locals. It wraps TextBox.Text in Conversions.ToString before calling Operators.CompareString, even though Text is already a string. The To handlers also copy gobjCommDB into a local such as argobjCommDB just to call FncGET_MSG and read mstrMsg_1, then set that local to null at the end. The CSV routine repeats the alias pattern in four branches, with numbered copies argobjCommDB1 to argobjCommDB3. It also reads mstrCSV_Write_File_Name into strCSVFileName and never uses it. The print switch sets frm to null after Dispose and assigns e = 0 at the end. As the comment there says, e is by-value, so that assignment does nothing.

None of this affects behaviour, so I can inline it. Conversions.ToString on a string returns the same reference, so CompareString gets the same arguments. A null Text still compares equal to null, and so does an empty one. Nulling a local just before it goes out of scope does nothing. One thing needs a look first: the aliases are only equivalent if gobjCommDB is not reassigned inside FncGET_MSG. If that call ever replaced the global, reading mstrMsg_1 from the alias and from the global would differ. I expect it does not, but I will check. I also need to confirm that mstrCSV_Write_File_Name is a plain field and not a getter with side effects before dropping the read.

In the grid builder, a DataGridViewButtonColumn is created and never used. A DataGridViewTextBoxColumn is constructed at its declaration and then overwritten with null before the loop. dgvBody is aliased as argDataGridView. The loop bounds sit in loopTo variables, and the running column index advances with Math.Round(intSetColumn + 1d). I will declare diagTextCol without an initializer, keeping the explicit null before the loop so that an enabled index above 10 still adds nothing. I will use dgvBody directly, put the bounds in the for headers, and increment intSetColumn as an int. Rounding an int plus one always gives the same value. The removal loop still runs from Count - 1 down to 0, and both width formulas stay the same, including the C_伝票番号 scrollbar allowance when blnOver is set.

I considered pulling the repeated fetch-message-then-display sequence into a helper, since it appears in every handler and in every CSV status branch. I am not doing that here. This pass should stay a local, line-for-line simplification that is easy to verify against the current code, and a new helper would widen the review. I also leave the ordinal CompareString ordering check as its own separate question. It is not part of this cleanup.

The comment on case 5 is the only comment that gets relabelled. That case sets gintPrintType to 1 and shows frm, which is the preview path, so I will relabel it プレビュー. The companion handling elsewhere in the project gets the same tidy-up: it replaces default(bool) and default(long) with plain literals, drops an alias of gobjCommDB, and removes an unused read of the CSV file name. That keeps the style consistent across the form.

A test should pin down the current behaviour. A blank To box gets refilled with mlngInitTo, and the ordering check then runs on the refilled value. A reversed pair fetches message 16 and focuses To. If the message lookup fails, the previous mcntFPstrMsg is kept. CSV status values 0, 1, 2 and any other value map to the messages for C_ダミー2, C_特売, C_移動先店舗 and C_伝票番号. The rebuilt grid keeps the same column order and pixel widths for a given set of enabled items, with and without blnOver.